When a save is refused on the controller or reader screens, the refused edits seem to stay behind. In one case a controller's save is turned down because another controller already uses the same IP address and port. In another, a reader move onto a reader interface that is already full is turned down. In both cases, going to another row and back should show the record exactly as it is stored. The next save of a different controller should also update that controller without any new complaint. Otherwise users see values that were never saved and may later save them by accident.

Both forms check a save before writing it. The controller form warns "Please enter different combintion if IP Address and Port Number for each controller." The reader form refuses a second reader on an interface that takes only one. What worries me is what happens after that refusal. The forms probably copy the text boxes and combo boxes into the same object they keep for the selected row, before validating. If so, a refused save still leaves the new serial number, IP or reader interface in memory. Reselecting the row would then show those values, and a later save might carry them along or trip the same check again.

The fix I favour keeps the validation where it is. A refused save must leave nothing behind. Either the form builds a fresh object from the inputs and only replaces its cached copy after a successful write, or it reloads the row from the database when it is shown. Clearing the grid selection on its own is not enough, because the stale object would still be there. The input and output forms also clear the grid selection in New and leave New mode when a stored row is shown, and I expect the controller and reader forms to need similar care. I still need to check how each form caches its rows before choosing between rebuilding and reloading.

The tests should cover exactly these cases. For controllers, I add 402 and 405. I edit 405 to take 402's IP and change its serial, then save and confirm the refusal message appears. Next I select 402 and then 405 again, and the serial must still read "04:05:AA". Then I change 402's host IP, save, and check the database holds "127.0.0.2" for controllerid 402. The message count must stay at 2, which means this save produced no new complaint.

For readers, I insert a reader interface with id 1 on controller 411 and give it reader 404, which fills it. After refreshing the doors, I try to move reader 402 onto that interface and save. The message count must be 2: the earlier "cannot be configured" message plus this refusal. Then I clear the reader grid selection, reselect 402, and check that the interface combo shows 0, where the reader is actually stored.